After the leaderboard refreshes, for example once the player completes more levels and the cards are rebuilt, scrolling the list springs back to the bottom limit of the first build, not one that fits the current number of cards. A refresh also subscribes to the level-count event again, so updates get handled more than once. Each refresh should use limits that match its own card list.

Each call to AddCards appends two values to _swipeList.Offsets: 0 for the top, and a bottom limit built from the friend count, NumCardsPerPage, DistanceBetweenSlots, InitialSlotOffset and BottomGutter. Nothing ever clears the list, and the existing comment admits that indexes 0 and 1 always read the first pair. After a rebuild with a different layout, the swipe list keeps springing to the stale bottom. The fix is to clear Offsets before adding the new pair, so each refresh sets both values fresh. I could instead overwrite the entries by index, but that breaks on the first call when the list is empty, so clearing is simpler. I'll rewrite the comment to match.

The initializer also adds OnCompletedLevelsUpdated to PlayerProgression.NumCompletedLevelsUpdated every time it runs, which stacks up handlers. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing harmlessly the first time. A test should change the level count, call InitializeCards again, swipe, and check that the container settles at the position that fits the new layout.